The JSA library "Job Details" wizard step no longer builds against the shared wizard step base, whose constructor names its step-position argument differently. Its vessel type references are also unclear. The step should compile again and still open as step 1, titled "Job Details".

The constructor of CreateJsaLibraryJobDetailsWizardStepViewModel passes its position to the base as the named argument stepNumber: 1. The base constructor now calls that parameter index, so the named argument no longer binds. I keep the named form and switch it to index: 1. A positional argument would also compile, but it would silently shift meaning if the base's optional parameters were reordered. The value stays 1, and the title "Job Details", raiseCommandChanges and sharedData go through unchanged.

The file imports both the Start.Data namespace and EvraTo.DataServices.Shared.Enumerations. References to vessel types are probably ambiguous or at least unclear because of that. I add using aliases. One binds VesselType to the enumeration under Enumerations.Vessel. The other gives the Data VesselTypeViewModel an explicit local name. This keeps the body readable instead of fully qualifying every use. Other steps built on the same base probably need the same rename, which still needs a check. A test should pin down that this step constructs with index 1 and the "Job Details" title.